The ground-height constant `G` is used in several places that have nothing to do with where the ground is. It sets particle values in the hurt, combo-finisher, parry, dash and explosion bursts. It also sets the gap width between level segments and the padding on enemy patrol bounds past the gate. So moving the floor would also change how particles fly, how far apart segments are and how far foes may wander. Those values should be fixed numbers, so the ground height can be tuned without side effects.

Right now `G` does several jobs. Where the player code checks `P.Y >= G - 6` before applying spike damage, it clearly means the floor line. Elsewhere it is just a convenient number. `HurtP`, the combo-2 finisher in the attack routine, the projectile-parry loop and the dash trigger all pass `G` as the seventh argument of `Burst`. In those same calls the sixth slot holds 3 or 4 and the last slot holds .6f. In `Explode`, the second `Burst` passes `G` in the fifth slot. In the other calls that slot holds values such as 300, 420, 520 and 800, so it probably means an initial speed there. The first `Burst` in `Explode` passes 100 in the seventh slot and the second passes 0, so that slot is probably a per-burst gravity or drag. Either way, none of these has any reason to depend on the floor's Y coordinate.

The level-building code has the same problem. When a spike section is placed, the cursor advances by `w + G`, so the spacing to the next segment, and to the foe spawned at `x - 150`, depends on ground height. The patrol-bound setup starts `b` at `L.GateX + G`, so a foe with no gap to its right can roam that far past the gate. Both are layout distances, not heights.

The cause is plain: `G` holds whatever number was handy, and that number happened to fit several roles. Once someone changes the floor height to fix framing or platform placement, every explosion, dash puff and hurt spray changes with it, and the level gets longer or shorter. That kind of coupling is hard to notice and hard to debug.

I could add named constants for particle gravity, burst speed, segment gap and gate padding. The code mostly uses inline literals for these tuning values already, though. The other count, speed, fall-rate and lifetime arguments to `Burst` and the knockback of 600 in `Explode` are literals, so the simplest fix that matches the style is a literal 600 at each of these sites. That fixes the values where they are used and leaves `G` meaning only ground height. If any of these later needs independent tuning, naming it at that point is cheap.

The edge case to be careful with is the uses of `G` that really do mean the floor. The spike check `P.Y >= G - 6` stays as it is, and so do any grounding, platform or spawn-height comparisons elsewhere. Those still need a look so I don't swap a legitimate use by mistake. I am only changing call sites where `G` stands for a distance or a particle parameter: the five `Burst` calls in this file, plus the level-generation spacing and the gate padding in the other file. If `G` currently equals 600, none of this changes behaviour. If it doesn't, these effects and distances will shift to the new fixed value, which is the intended outcome anyway.

To pin this down, a test should change `G` and check that nothing besides ground-relative logic moves. Generated spike-section spacing should stay `w + 600`. A foe's default right patrol bound should stay `GateX + 600` when no gap lies to its right. Particle bursts from dash, hurt, parry, finisher and explosion should keep the same velocities and fall rates. The spike contact check should still follow the new ground line.